Before a migration starts or restarts, the statistics preprocessor resets a set of counts in the user statistics: the overall totals, the retry figures and, for each item type (Exchange, SharePoint, Content Manager and the link parser), our count, our backlog, their count and their backlog. The user statistics have no fields for most of these figures, so those resets have nothing to act on. The statistics need to hold all of them so a restart begins from correct, zeroed figures.

The statistics class in this namespace, probably UserStatistics, holds only the import and export totals, failures and warnings, plus status texts. The preprocessor's rule table builds its column keys by joining a type name with "OurCount", "OurBacklog", "TheirCount" and "TheirBacklog". The link parser's type name is "Link", not "LinkParser", so its keys are LinkOurCount and so on. On restart, the preprocessor reads the statistics through AsDictionary, and the keys it looks up have to match those names exactly. Otherwise the per-type figures are never found or reset. So I add plain auto-properties under exactly those names, plus overall OurCount, OurBacklog, TheirCount and TheirBacklog, and the retry figures RetriedItems, RetriedFailures and RetriedUsers. RetriedItems is a long, probably because item totals can grow large. The rest are ints, like the existing totals.

I use flat properties rather than a per-type dictionary because the storage layer and AsDictionary probably map columns to properties one to one. I still need to check that both the SQLite store and the other store pick up the new columns. A test should confirm that every rule's four keys, and the totals and retry keys, appear in AsDictionary and come back as zero after a reset.